In gashaDescriptor.loadDescriptors, the load timer sits in a single-letter local named a, so the timing log line gives no hint of what it measures. The name should say what it holds, so the code is easier to read and maintain. Behaviour must not change.

Right now loadDescriptors stores Time.realtimeSinceStartup in a local called a before it builds m_descriptors from the "Tienda" XML. At the end it logs the elapsed time by subtracting a from a fresh realtimeSinceStartup read. The logic is fine. The only trouble is that nothing in the name says this value is the start time. I'll rename it to startTime and update the one subtraction that reads it. packDescriptor has the same pattern and is getting the same rename, so the two loaders stay parallel.

This is a pure rename. I'm not extracting a timing helper or wrapping it in a Stopwatch, because that would change more than readability needs. The log text ("Tiempo empleado en la carga de packs:") stays as it is, even though it says "packs" in the gasha loader. That probably deserves a separate look. Nothing observable changes, so no new test is needed. Compiling is enough to confirm that no reference to a is left.